The rewarded-video callbacks in MTapsell2 name their ad-model parameter a, b and c. These names say nothing about what the value is and make the open, reward and close handlers harder to read. Give them descriptive names, with no change in behaviour.

When the ad is shown, TapsellPlus.ShowRewardedVideoAd gets three lambdas plus an error handler. The open handler logs "onOpenAd " with the zoneId and sends "adsShow" to Firebase through MFi.Send_FireBase. The reward handler logs "onReward" and calls Complete_Video. The close handler logs "onCloseAd". Their parameters are a, b and c. That suggests three different things, but each is the ad model, and only zoneId is read from it. I will name all three adModel, which matches the tapsellPlusAdModel naming just above. This is the same clean-up as Menu_Slider's a becoming amount.

Each lambda has its own scope, so reusing adModel in all three does not clash. The error lambda already has a clear name and stays as it is. The log text, the Firebase event and the Complete_Video call stay exactly the same. There is no logic to test. A compile check, plus confirming the three log lines still print the zoneId, is enough.